Several script runtime results come out wrong. When a script passes a named variable or constant to a user function, and the function assigns to that parameter, the caller's variable changes too. Parameters should be local copies, while arrays still share their elements. An "or" whose left side is a nonzero int can yield that number instead of 1. A few built-in lookups report stale values or the wrong type: the read-check on a day line, code-table lookup by name, and lookup by market and code. In two analysis paths, one branch yields 0 instead of the day offset.

The argument-pushing loops evaluate each argument with ComputeValue and push the resulting CVar straight onto VarStack, clearing Temp first. For an expression result that is a fresh temporary, which is fine. For a named variable or a constant, though, ComputeValue returns the variable's own object. The callee's parameter then aliases the caller's storage, and any write inside the function leaks back out. I want to clone whenever Temp is not 1, so only genuine temporaries are pushed as they are. Clone keeps sharing array elements, which is the by-reference behaviour scripts expect for arrays. The same treatment has to go into both push loops, the one that leaves null arguments in place and the second one further down, or the two call paths will disagree.

The "or" short-circuit reuses V1 as the result when it is a temporary nonzero int. The old comment admits the value may not be 1. Callers that compare the result with 1, or do arithmetic on it, then see something like 5. Setting IntValue to 1 after picking the result object normalises both branches. It costs nothing on the GetVarTrue branch.

Several built-ins follow one pattern: reuse V1 as the result if it is a temporary, otherwise take GetVarFalse. That reuse is where the bugs come from. The DayLine IsReaded function only ever sets IntValue to 1, so a reused V1 keeps its old number when the line has not been read. It needs an explicit 0. The GetNoOfName lookup writes IntValue into an object whose Type is still String, so the result reads as a string. I will set Type to Int on both the error path and the normal path. The GetNoSHCode lookup has the same type problem, and there is also an ordering issue. I will read SH from V1 first, then switch V's type to Int, then do the V2 check that returns -1, so every exit carries an Int. I considered always allocating a fresh temporary instead of reusing V1, but the reuse pattern is used throughout the file. Fixing the fields keeps the change local and consistent.

In the two analysis paths, the branch taken when Result comes back as -1 sets CurrentAnalyse and then forces Result to 0. The other branch presumably yields a position relative to the environment's current day, so 0 there is inconsistent. I will compute DayNo minus CurrentFunLib.Environment.m_DayNo in both places. What the surrounding functions do with Result afterwards still needs a look to confirm the sign convention.

Tests should check the following. A function that assigns to its int parameter leaves the caller's variable unchanged. A function that writes an array element through a parameter is still visible to the caller. An "or" with a left-hand temporary such as 2+3 yields exactly 1. IsReaded on an unread line returns 0 even when the argument was a temporary nonzero int. The name and code lookups return type Int, including the -1 cases. The two analysis branches return the day offset rather than 0 when the day differs from the environment's current day.